The Setup method in SkillAreaController keeps the skill caption in a local called `str`, which tells the reader nothing. Similar throwaway names (`tmp`, `list`, `str`) are being cleaned up in other UI and awaken code too. The local should have a meaningful name, and behaviour must stay exactly the same.

Setup calls GetCaption(model) and stores the result in `str`. It then uses that string twice: it assigns it to title.text, and it passes it to title.GetCustomMeshDimensionsForString to measure the width. The width check then shrinks captions wider than 200 units. The name `str` only says the value is a string, not that it is the caption being sized. I'm renaming it to `caption`, which matches the GetCaption call that fills it, so the text and the measurement read as the same value. A longer name like `skillCaption` would add little, because the method is all about the skill already.

This is a pure rename inside one method. I only need to update both uses of the local. The fields skillRange and bitOption stay untouched, as does the scaling logic. No test should change. At most, an existing check that long captions are still scaled down proportionally should keep passing.